SpriteEffect no longer works against the updated shader and sampler APIs. Its shader stages pass a resource path where the shader entry point name belongs, so pipeline creation cannot find the right function. Its sampler fallback picks the mirror sampler based on an old "unknown" sampler type. Sprites should build valid pipelines, and should get the mirror sampler only when a material actually asks for mirroring.

In OnInitializeDeviceResources, both calls to ShadersManager.GetOrCreatePipelineShaderStage pass ShadersResourcesPath as the third argument. The other effects I am updating pass "main" in that slot. StandardEffect has been passing descriptive strings there, and its vertex stages likewise now take "main". So that parameter is most likely the entry point name given to Vulkan, not a path or debug label. A wrong value there would break shader stage creation. I will pass "main" for both the vertex and fragment stages, since these GLSL shaders probably use that entry point. The resource names stay as they are.

In the sampler fallback, when no explicit sampler is set, the code returns SamplerFactory.MirrorSampler whenever samplerType equals TextureSamplerType.Unknown. Everything else goes to GetSampler(spriteMaterial.DiffuseTextureSamplerType). I will compare against CommonSamplerTypes.Mirror instead, matching what PhysicallyBasedRenderingEffect now checks. That means an unset or default type goes through the factory rather than silently becoming a mirror sampler. The else branch reads spriteMaterial.DiffuseTextureSamplerType and not samplerType. I should check that these are the same value, or the two branches could disagree. A test should confirm that sprite pipeline creation succeeds, that a Mirror sampler type yields MirrorSampler, and that other types come from GetSampler.